The heart-rate requirement check gets the pulse wrong whenever the update window isn't one second: it treats beats in the window as beats per minute divided by 60. Also, when a second StatusManager replaces the first, the static instance still points at the destroyed one. Both should be fixed.

In CheckRequirement the first factor, UpdateFrequencyInSeconds*(60d/UpdateFrequencyInSeconds), cancels the window length and is cast to int before multiplying by beats. So the pulse is always about 60 times the beat count, whatever the window. The floating-point product may even truncate to 59. With a two-second window, 4 beats reads as 240 instead of 120, and the ReqPulse ± PulseTolerance comparison passes at the wrong rates. The fix is to scale by 60d/UpdateFrequencyInSeconds and multiply by beats before truncating, so the window length counts. The tolerance check itself stays as it is.

In Awake, when _this != this, the old instance is destroyed but _this is never reassigned, so later users of the static reference hit a destroyed object. I assign _this = this after the Destroy. A test should pin down the pulse for a window other than one second, for example 4 beats in 2 seconds matching a required pulse of 120.